QuameRel no longer builds against the current BravilixAPI. The device-type flag (PBL, PBL2, PBG, PBD, PBS, PBDongle, PBSite) is mapped onto enum members that the consolidated `eHardwareDeviceType` in `BravilixAPI.Global.Defines` no longer has. Each flag should select the same product as before, now by its product name: Lab, Lab 2, CalviLor, Diagnostic, Sniffer, Dongle and Site. The chosen device's type must match what the API reports and what `GetName` prints.

The switch on `flag_type` sets `FormGears.USE_DEVICE_TYPE` to members named `DeviceUnitPBL`, `DeviceUnitPBL2`, `DeviceUnitPBG` and so on. The shared `eHardwareDeviceType` now has no members by those names. It has `Unknown`, `BravilixLab`, `CalviLor`, `BravilixDiagnostic`, `BravilixSniffer`, `BravilixDongle`, `BravilixSite`, `BravilixLab2` and `SystemCom`. They are named as the products are spelled in `cBravilixConnectionInfo.m_device_names` and ordered to match it, because `GetName` indexes that array by the enum value. Every case in this switch therefore refers to a member that does not exist.

I keep the flag strings exactly as they are, since users and scripts pass them. Only the right-hand sides change. PBL goes to `BravilixLab` and PBL2 to `BravilixLab2`. PBG goes to `CalviLor`, PBD to `BravilixDiagnostic`, PBS to `BravilixSniffer`, PBDongle to `BravilixDongle` and PBSite to `BravilixSite`. I could add aliases back into the enum, but they would break the rule that the enum stays in step with `m_device_names`. I do not want a second naming scheme either, when the API and the updater already use the product names. `BravilixLab2` sits after `BravilixSite` in the enum, so I map by name and never by position. `Unknown` and `SystemCom` get no flag. What `USE_DEVICE_TYPE` holds for an unrecognised flag is left as it is and probably deserves a look.

Other code that compares against `USE_DEVICE_TYPE`, or still uses the old member names, probably needs the same renaming. This file likely also wants the `Defines` alias some neighbouring files now import. A test should feed each of the seven flags and check the resulting `eHardwareDeviceType`. It should also check that `GetName` on a connection info of that type returns the expected product string, for example PBL2 giving "BravilixLab2" and PBG giving "CalviLor".